The test that cuts the connection during an upload assumes the "NO WIFI SIGNAL" alert is the first dialog raised after its action. When another dialog arrives first, the test fails or answers the wrong dialog. It should wait for that alert wherever it falls and answer it.

Right now the test records `before` as the dialog count. It then asserts that `Harness.NextDialog(before, ...)` has the title "NO WIFI SIGNAL" and answers `Platform.Dialogs[before]`. Both steps assume the no-signal alert sits exactly at index `before`. Going offline probably raises more than one prompt now, since the summary flow elsewhere also reacts to a missing connection. The first new dialog may then be something else. The title check would fail, or the wrong dialog would get the answer.

Moving `before` forward by a fixed offset would only swap one ordering assumption for another. Instead, I'll wait with `Harness.Until` until any dialog after `before` has that title. Then I'll answer the first such dialog, selected by title and not by position. If more than one no-signal alert appears, only the first gets answered, and that is enough for this flow. The `finally` still restores network access, and the test still checks `App.IsConnected` afterwards. The test should still pin down that the alert appears and that the popup and its "No Signal transfer later" text are shown.